The Making Good Defects certificate control applies its special wording to the wrong form types. The form-specific text for the SBC 2011 and SBC Scotland 2011 forms, the IC 2011 and ICD 2011 forms, and the DB 2005 and DB 2011 forms never appears. Those forms fall back to the generic wording, such as "Defects Liability Period" phrasing and the wrong certificate references. Each of these six Making Good Defects forms should show its own contract wording, so that issued certificates match the clauses of the contract they are issued under.

The `isJCT` setter in `ucMakingGoodDefects` adjusts label text depending on `formType`, but the checks are keyed to `DB10PC`/`DB10SC`, `DB10PP`/`DB10SN` and `DB10SCNS`. Those names do not correspond to any Making Good Defects form type, so none of the tweaks fire for the forms this control actually serves. In the JCT branch, the "I/we hereby certify that" line, the Rectification Period sentence and the Practical Completion Certificate wording should apply to `MakingGoodDefectSBC11` and `MakingGoodDefectSBCSCOT11`. In the non-JCT branch, the `Label12` certification sentence and the "Section Completion Certificate" wording belong to `MakingGoodDefectIC11` and `MakingGoodDefectICD11`. The trailing block that sets `lblClauseLine1` and appends to `lblClause` is the design-and-build wording, so it belongs to `MakingGoodDefectDB05` and `MakingGoodDefectDB11`.

I am keeping the direct enum comparisons rather than introducing a lookup or a per-form flag. The neighbouring controls, such as `ucMakingGoodDefects16`, are being retargeted in the same direct style, and matching them keeps the wording logic readable side by side. The second check uses `Or` rather than `OrElse`; with plain enum comparisons that makes no behavioural difference. The comment above the final block still names `DB10SCNS` and probably needs a look so it describes the DB forms.

The ordering matters for the DB forms. They pass through whichever branch the flag selects, and then the final block overwrites `lblClauseLine1` and appends to `lblClause`. Because of the append, the final `lblClause` text depends on what the branch left there: `clauseWords` when the flag is True. A test should pin down the label texts for each of the six form types under both flag values. It should also check that some other form type keeps the untouched default wording.